Several view models still rely on shortcut members of their page base class: an inherited user-action wrapper, an inherited messenger, and logger start/end calls that pass the source location under the old parameter name. The base class and logging API are being consolidated around the services each view model already receives through its constructor, so these files will not build once the shortcuts go away. Each view model should go straight to those services while behaving exactly as before: the same messages, the same user-action handling, and the same log entries and ids.

Right now the piecework signature manage page view model wraps its signature and clear-signature commands in an inherited UserActionAsync. It publishes PieceworkToSign through an inherited Messenger. It brackets OnCreating, OnLoading, LoadPage and RefreshSignatureState with _loggerManager.Start and End calls that pass the location as a named filePath argument. The sibling view models follow the same pattern: the LEM signature page, the read-only signature page, the piecework tab component and the request template list. The request template list also uses a bare CreateCommand and an Exec.UserActionAsync.

The reason for this work is that the page base is dropping these pass-throughs. The constructors already take a messagingHelper and an operation and hand them to the base, so the services are there to use; only the convenience aliases on top of them are going. The logger's location parameter is probably being renamed to className as well. Every call that names filePath explicitly stops compiling.

I'll rewrite each call site to go through the exposed Operation, MessagingHelper and CommandFactory properties. I won't add local forwarding helpers. Putting wrappers back into each view model would just rebuild the indirection the base class is shedding. It would also leave two ways to do the same thing. For the logger I'll keep named arguments and just switch the name to className. Going positional would also compile, but the named form makes it obvious which string is the location and which is the numeric id, and the ids have to stay exactly as they are. The value I pass is still a relative file path, not a class name. That mismatch is a bit odd, but changing the strings would change what ends up in the logs. So I'll keep the values as they are and only rename the argument.

Behaviour must not shift. In SignatureCommand the comment says PieceworkToSign is sent in every case, including after the no-signature message when existingSignatureInfo is still null. The send has to stay at the end of the async block, with the same sender, message type and payload. The signature pages subscribe and then unsubscribe on the first LemToSign, so the Subscribe and Unsubscribe calls need the same generic arguments and message type, or a page could keep listening and be retargeted. In the request template list, the RequestTemplateIdSet send still has to come after ReplaceViewAsync, because the new page must exist before it gets the id.

Beyond the files I'm touching here, other view models that use UserAction, UserActionAsync, Messenger, Exec, CreateCommand or the filePath argument need the same treatment. The compiler will list them once the base shortcuts are gone. I still need to check that Operation.UserAction and UserActionAsync keep whatever busy-state and error handling the inherited versions gave. If the old wrappers added anything on top of the operation service, that would quietly go missing.

A test should pin down a few things. Invoking SignatureCommand with no stored signature still sends PieceworkToSign with a null payload. ClearSignatureCommand still asks for confirmation through PopupHelper.ShowConfirmAsync before doing anything. The logger receives the same method names, ids and location strings as before, for example "4968376" for OnCreating.